Several locals in the dashboard view models carry names that say the wrong thing or nothing at all. A list of routes is called `auditorias`, and the semaphore filter lookup result is `lExiste`. Other view models have the same problem with names like `pikcer`, `tmpEF` and `olaanterior`. A reader has to work out what each value really holds. The names should describe their contents, with behavior left exactly as it is, so the code is easier to read and maintain.

In this view model, the method that loads the routes reads `GetTB_MyDashboard_RutasAll()` into a `List<TB_MyDashboard_Rutas>` named `auditorias`. That is probably left over from the audits loader, and it misleads anyone reading it. Further down, the semaphore filtering step looks up the `TB_Filtros_X_Pantalla` whose `ObjectType` matches `CodSemaforo` and whose `ValorSeleccionado` is not empty, and stores it in `lExiste`. That name says the value "exists" but not what it is. The value is the active semaphore filter, and its `ValorSeleccionado` is used to pick out the notes to discard, those whose `Id` is neither the selected value nor "0".

I plan to rename these to `rutas` and `filtroSemaforo`. Both are plain local renames. The lambda conditions, the null and count checks, and the `TBMyDashboardRutas` assignment stay exactly as they are. The same semaphore lookup pattern appears in another view model over `ListaTiles`, so I'll use the same name there to keep them consistent. I'll also tidy the other obvious cases: `TB_Semaforos` (it shadows a type name), `tmpEF`, `pikcer`, `olaanterior`, and a pointless temporary before a return. I'm not pulling the duplicated semaphore filtering into a shared helper. That would change structure, and this pass is about naming only.

The risks are small. I have to make sure every use of each renamed local within its scope is updated, and that no new name collides with a field or property in the class. `rutas` and `filtroSemaforo` should be checked against the class members. No behavior changes, so existing dashboard tests, or a manual check that the route list and semaphore-filtered notes look the same as before, should be enough. A clean build is the main check.